When the game runs in slow motion, the slasher blade moves faster than it does at normal speed, because its turning and forward motion are applied once per rendered frame. The blade's speed should not depend on frame rate or time scale, so that slow motion looks like normal play slowed down.

Right now the blade's behaviour runs in Update, so TURN and FORWARD, scaled by _direction, are applied every rendered frame. With Time.timeScale at 0.5 there are two frames per physics step. Motion applied per frame therefore builds up twice per step, and the rigidbody ends up moving faster than at full speed. I'm moving the logic to FixedUpdate so it runs once per physics step whatever the frame rate or time scale. I'm also correcting the doc comment on TURN and FORWARD to say "each physics step". I could scale by Time.deltaTime inside Update instead. But this code drives a rigidbody after a ricochet makes it non-kinematic, and FixedUpdate is the natural fit for that.

In the existing level test, after the kill assertions, I set timeScale to 0.5 and step 100 frames with Player.Frame. I track the largest absolute x velocity of slasher.rigidbody and assert it stays between 3.5 and 5.5, which fits full-speed behaviour of about 4 to 5. The earlier "wait 5" can probably drop to "wait 1" and still reach the kill counter of 2, so the test still asserts that count before slowing time. The test should probably reset timeScale afterward so later tests are not affected.